When a user turns the wake switch on, either from the voice settings page or through the wake-up setting, the app only flips a wake state flag and does not actually start listening for the wake word. Turning wake on should start wake listening right away when the engine is idle. Turning it off should still stop it.

Today both paths that change the wake setting just call engineView.SetWakeState with the new value. These are the voice-set save path (when IsWake differs from before) and SaveWakeUpByIsWake. For "off" that is fine. For "on" it only records the state; nothing begins listening until some later event, so the switch looks dead. The view already exposes GetSpeechState, and I'm adding StartWakeListen to the view interface. I'll put the logic in one private helper so both callers behave the same. When turning off, the helper calls SetWakeState(false). When turning on, it calls StartWakeListen only if GetSpeechState() is SpeechState.Idle. If recognition or playback is in progress, I don't want to interrupt it, so I skip starting. Whether wake listening then resumes on its own when the engine goes idle is probably handled elsewhere, and that still needs a look.

The tests need to follow. Saving the voice set and SaveWakeUpByIsWake(true) should each produce exactly one StartWakeListen call. The fake view should return Idle there. Switching wake off should make the last SetWakeState call false. A non-idle case would also be worth pinning down.